When the field editor opens, loading the stored description into the memo text box fires the text-changed handler. That handler writes the value straight back, so merely opening the editor looks like an edit. Loading should populate the control without any write-back.

In the setup method, once DBFieldEditor gets its MutableEntity and FieldDescriptor, the code calls SetLookupFieldValues. That call probably assigns the stored value to DescriptionMemoTextBox.Text. The comment there says this happens before the FieldChanged handler is attached, but txtValue_TextChanged is already subscribed to the memo's TextChanged event. So the load raises TextChanged, and the handler pushes the same value back, which probably marks the entity as modified.

My fix is to unsubscribe txtValue_TextChanged just before SetLookupFieldValues and resubscribe right after. I prefer this to adding an "is loading" flag, because it is local, needs no new state, and follows the load-before-attach order the comment already describes. If SetLookupFieldValues throws, the handler stays detached, which is an edge case worth keeping in mind. A test should check that opening the editor leaves the entity unchanged, and that typing in the memo afterwards still updates it.